OrderWafer sorts wafer image file names by their numeric underscore-separated fields. Its sort chain orders twice by the same key, and it starts with a throwaway empty list. This is dead code that confuses readers. It should be cleaned up so the intent is clear and the resulting order stays exactly the same.

Right now OrderWafer creates an empty List<string>, then overwrites it at once with a LINQ chain. The chain sorts by the second underscore field of Path.GetFileName, then ThenBy on that identical field, then ThenBy on the third field of Path.GetFileNameWithoutExtension. The repeated ThenBy can never break a tie the first OrderBy leaves, so it is redundant. It also parses every name one extra time and suggests an extra ordering level that doesn't exist. I'm dropping it and the dead initial allocation, and declaring the list straight from the query. The order is unchanged.

The same "new it, then reassign it" pattern shows up in the UI code: the HTuple sort indices and the byte lists from ImagesFile2ListBytes. I'm collapsing those into single declarations too. Edge cases stay as they are: a name with fewer than three fields, or non-numeric fields, still throws from Split indexing or Convert.ToInt32. A test should confirm that names like prefix_2_10 and prefix_2_9 come out ordered by the second field, then numerically by the third, matching the old output.